The service class that sets up the user-permission copy page uses meaningless local variable names. Examples are objA, str2, str3, obj4 and helper2, in both the page initialization and the copy action. This makes it hard to tell what each value holds: the operator's etype id, the user code and full name, the parameter bag for the pager source, or the helper object. I want these locals renamed to describe what they hold, so the code reads clearly when someone maintains it. Page behaviour, context keys and the copy operation must stay exactly as they are.

Initialize reads etypeid from PageParams into objA and stores it in the context. It pulls usercode and fullname into str2 and str3. It builds a HashObject in obj4 with etypeid, containAdmin and containSelf both false, optype ("2" when the optype param is "POS操作员", otherwise "1") and currentUserID, and passes that to UserConfigBasePagerSourceNeW. Inside a DbHelper scope, an OperatorHelper named helper2 looks up the operator name for objA. The copy method also uses a helper2, this time a CopyRightNewHelper, to copy rights from data["etypeid"] to data["idList"] before invalidating the Limit and UserInfo caches. The same name holding two different helper types in neighbouring methods is the clearest sign the names need work.

I'll give each local a name that describes it: etypeId, usercode, fullname, userParams, operatorHelper and copyRightHelper. This is purely a local rename. Every context key, hash key, string literal, condition and call order stays the same. The outer DbHelper variable is already called helper, so I keep it. I won't touch the duplicated optype comparison or the fact that usercode and fullname are read but never used. Changing those would go beyond a rename. The `?? string.Empty` after ToString() can never take effect and would throw first on a null param. That still needs a separate look, but I'm leaving it as it is here. I'll keep the odd class name UserConfigBasePagerSourceNeW exactly as written, because its meaning is unclear and renaming it would touch other code.

All the renamed identifiers are locals, so no other file needs to change. There is nothing new for a test to cover. Any existing check that Initialize fills etypeid, dataSource, sysCount, notpos and name, and that the copy call runs and clears both caches, should pass unchanged. Compiling is the main check that no reference was missed.